Tapping left or right on the horizontal axis should turn the vehicle by exactly 20 degrees about its vertical axis. Today each turn lands a little off that angle and adds a slight pitch and roll, and the error builds up over repeated turns.

Each turn in `Wheels4Control` calls `transform.Rotate` with `transform.rotation.x`, `rotation.y ± 20` and `rotation.z`. Those are quaternion components, which lie between -1 and 1. They are not Euler angles. So the yaw step is 20 degrees plus or minus the current quaternion y, which can be up to a degree off. The x and z values also feed small pitch and roll rotations every time. The heading error depends on the current orientation, and the tilt builds up with each turn.

I considered passing `eulerAngles` instead, but `Rotate` is already relative, so adding the current angles would turn the vehicle by far too much. The step is a plain constant, so I pass (0, -20, 0) for left and (0, 20, 0) for right. The Animator flags and the `resetTurn` invoke stay as they are. `Rotate` works in self space, and that matches world up only while the body stays upright; with no tilt building up, that should hold. The steering test should then check that, starting from the 340-degree heading, a further turn reaches 320 within 0.1 degrees instead of 1.